The session tests are still named and documented after an internal list of job numbers. Method names like A1_… and A3_A4_… carry these codes, the class summary says "Jobs A1–A7", and comments such as "A7:" and "A6 by config" point back to them. Anyone who doesn't have that list sees codes that mean nothing, and the codes stop being accurate once tests are merged or split. I want the session tests named and commented only by what they check. The project tests and the library-type test comment that use B-codes should be cleaned up the same way so the suite stays consistent.

SessionTests currently prefixes every fact with a job code. There is A1_ListsInstallations…, A2_ScansBundlesAndProducts, A3_A4_OpensReusesAttachesDetachesAndClosesPortals, A5_LogsToTheGivenFile… and A6_A7_CredentialsAnswerTheAuthentication…. The class summary opens with "Jobs A1–A7:". Inside the credentials test, two comments use the codes as section markers. "A7:" introduces the encryption checks on the encrypted copy, and "A6 by config" introduces the part that sets credentials from the encrypted file through the implementation's Global. The descriptive part of each name already says what the test checks, so the prefix only adds a cross-reference that a reader can't follow.

I'll remove the codes and keep the rest of each name as it is. The tests get new identifiers, but their descriptive text stays the same, so they are still easy to recognise. Another option would be to keep the codes and explain them in the summary. That would still tie the suite to an external numbering, and combined names like A3_A4 already show that the numbering doesn't line up cleanly with individual tests. The summary will just list the topics: installations, products, portals, logging, UMAC credentials and config encryption.

The comments inside the credentials test need some care, because the codes are doing real work there. They separate the phases of one long test. If I delete "A7:" without replacement, the next sentence, "the encrypted copy holds salt, IV, the hashed secret and no plain password", still works as a section lead once it starts with a capital letter. "A6 by config" can't simply be dropped, because the remaining words wouldn't say what is being configured. I'll write "Credentials by config (on the implementation's Global)" so the section still names its subject. The other comments, like "A given secret takes precedence over the variable, here unset", contain no code and stay as they are.

The same cleanup applies to ProjectTests. Its summary says "Jobs B1–B9, B11", and its methods run from B1_… to B11_…, including the combined B4_B9_…. In the library-type test, a comment reads "B11: the texts of one type of the project library." and will become "The texts of one type of the project library." The test bodies, assertions and fixtures don't change. Xunit discovers tests by the Fact attribute, not by name, so discovery isn't affected. Still, any test filters, CI scripts or documentation that select tests by the old prefixed names need to be checked, and it's worth searching the repository for leftover "A1"–"A7" or "B1"–"B11" references in other test files.

No new test is needed, since behaviour doesn't change. The check is that the suite builds and runs the same number of facts with the same results, with the new names showing up in the runner output. A search for the old prefixes and the "Jobs" wording should come back empty afterwards.